Several event handlers and dialog helpers in the main window view model, and a couple in related view models, use throwaway names like `obj`, `s`, `d`, `dr` and `sFileDialogResult` for parameters and locals. The time-sync handler is the worst case: `obj` is used as an instrument controller throughout a fairly long method. This makes the code harder to read and review. I'd like these names replaced with ones that say what the value is. Behaviour must not change. This is a readability cleanup only, so the view models stay easy to follow when someone next works in them.

The current code works, but the names hide its meaning. In `ConnectionsHandlerTimeNeedsToBeSynchronized` the parameter `obj` is an `IInstrumentController`. The method reads its `InstrumentStatus.InstrumentState` inside the watcher task, takes a substring of its `DisplayName` to build the instrument name, calls `GetDateTime()` for the dialog text and calls `SetDateTime(DateTime.Now)` when the user answers Yes. With a name like `obj`, a reader has to scroll back to the signature at every use. `ConnectionsHandlerAvailableInstrumentsChanged` has the same problem with its `List<AvailableInstrumentItem> obj`. In the save and CSV export paths the dialog result is called `sFileDialogResult`, and in `UpdateFirmware` it is `dr`. The error handlers take a bare `string s`.

I want every name to describe its value. The controller becomes `instrumentController`, the list becomes `instruments`, and the nullable dialog results become `saveDialogResult` and `dialogResult`. The error strings become `message`, and the save-check answer in the session view model becomes `answer` instead of `d`. `SessionsHandlerOnActiveSessionChanged` takes an array, and the comment above it already says it reads index 1. So `sessionController` becomes `sessionControllers`, which makes it clear it is not a single controller. The matching handler in the other view model, `SessionsHandlerActiveSessionChanged`, gets the same name so the two read alike, even though its doc comment says the argument is unused.

Every one of these is a renaming and none changes logic. C# binds an event handler to its delegate by type, not by parameter name, so the subscriptions keep working. I thought about also tidying things nearby, such as `var r` in the session view model, the unused `object obj` in `UpdateFirmware` (probably a command callback whose signature is fixed), or the double null check and cast on the dialog results. I'm leaving those alone. Folding behaviour or structural edits into a naming pass makes it harder to review, and a rename should be easy to confirm as behaviour-neutral.

Some details need care. The dispatcher re-entry in `ConnectionsHandlerAvailableInstrumentsChanged` captures the parameter in a lambda, so the new name has to be used inside that lambda too. The watcher task in the time-sync method also closes over the controller, so it must be renamed there as well. `instrumentController` shadowing a field of the same name would be legal, but the time-sync method is static, so such a clash would not change which value it uses. I still need to check that no local named `message` already exists further down `FileIOOnErrorOccurred`, and likewise for `instruments` in its handler, because either would be a compile error. The same applies to `message` in `InstrumentControllerOnLocalErrorOccurred`, where both the logger call and `ShowRsViewError` must use the new name.

These methods are private, so callers are limited to their own files. I should still search those files for any named-argument call such as `obj:`, because renaming a parameter breaks that syntax. I'll also check that the comments mentioning these values still read correctly, such as the `DisplayName` note above the substring. They refer to properties rather than the old parameter names, so they should stay accurate.

No new test is needed for behaviour, because nothing should behave differently. The real checks are that the solution compiles, which catches any missed reference or name collision, and that the existing tests touching save, export, firmware update and session switching still pass. A quick manual run is also worthwhile. Cancelling the save dialog should still return false. Confirming the time-sync dialog should still set the instrument clock to the current time.